A Master Engineer that the server switches to walking while its attack is still playing stays frozen in the attack pose, especially if it has not moved yet. The attack should play out at its normal speed and the engineer should then go into its walk animation.

Each update, whenever State is 1, the controller sets the current animation state's TimeScale to Entity.DistanceWalked / Entity.Fdt / 54f. It assumes the current state is "walk". But the state machine probably lets an attack finish before it moves on. So right after OnServerSetState(1), the current state can still be "attack". The walk-speed scale then lands on the attack instead. If the engineer has not moved, DistanceWalked is zero, the attack's TimeScale becomes zero, and it never ends. The walk never starts.

The smallest fix is to apply the walk-speed scaling only when CurrentState.StateName is "walk". Any other state keeps its own time scale. I could instead reset the scale elsewhere, but guarding the one line that causes it keeps the walk behaviour the same. A test should attack with state 2, switch to state 1 without moving, run about 30 frames at 1/60 s, and check that the animation ends on "walk".